German is not available on the language picker, or it does not carry through once picked. A German-speaking user should be able to choose Deutsch and then see the login screen and server messages in German. The choice should persist across restarts, as English does today.

The start-up test only covers English. It picks it through the session's English helper, checks the English login prompt, and expects nLang to be 2, both straight away and in a new session that keeps prefs. German needs the same path. The picker has to accept "Deutsch" and map it to language code 7. The login panel has to show the German prompt. nLang has to be saved, so that the next session goes straight to the login panel without showing LanguageSelect again. The number 7 probably needs to match what the server expects, which I still need to confirm, and the German text resources need to exist in the other files I am touching.

I'm moving the existing test to German rather than adding a parallel one. It drives the real UI: tap TouchTouch, pick Deutsch in LanguageSelect, tap LanguageClick. This proves the picker entry is there and not just the code value. It should pin the German prompt text and nLang == 7 before and after a restart. It should also check a failed login with an unknown ID, because that gives the German toast "Diese ID existiert nicht." That confirms the language is really sent with the request and the reply comes back localized.